When the player has only one life left and is in the middle of a jump, a collision that should kill them with the Dishu death mode does nothing: no hurt, no death. The player should die on the last life regardless of jumping, matching the multi-life case.

In the controller-collision handler, the branch that ends in SetDead(DeadMode.Dishu) calls DoHurt while life is above one. On the last life it only calls SetDead when !isJump. So a jumping player with one life slips through untouched. With more lives, the same hit would have hurt them whether jumping or not. That asymmetry looks unintended. I am dropping the isJump guard so the last-life case always ends in the Dishu death. If jumping is meant to dodge this hazard, that belongs in the outer condition for both cases, and it is probably worth checking how the outer condition treats jumping.

In the trigger handler, the fallback branch repeats !isSlide && !invincible on both the DoHurt and the SetDead(DeadMode.Normal) paths. I am lifting that check into the else-if so the inner choice depends only on life. This reads the same way as the fixed branch, and behaviour does not change.

A test should pin down that a jumping player with one life dies with DeadMode.Dishu, and that with more lives they are hurt. It should also check that sliding or invincible players still take nothing from the trigger obstacle.